The change-in-value base editor has no way to enter a rate. Methods that depend on a yearly percentage, such as geometric degressive depreciation, therefore cannot be configured properly. When a new base is assigned to assessment schemes the rate is always saved as 0, and when an existing base is edited its stored rate is written back unchanged. Users need to see and edit the yearly rate in percent next to the periods, have edits to it count as unsaved changes, and have the value they enter saved in both the create and edit flows.

Right now the control edits the begin date, the number of assessment periods, the change-in-value method, the notice and the starting value. It has no field for the rate at all. The callers show this. The edit dialog saves with BaseControl.ChangeInValueBase.RatePercentage, which only passes the persisted value through untouched. The assignment code that creates bases for several assessment schemes passes a literal 0 where the rate belongs. So a degressive method can be chosen in the combo box, but its rate is either zero or whatever was already stored, and no user can change it.

The fix is to give the rate the same treatment the periods already get. I add a label and a NumericUpDown for the rate percentage to the control and expose its value through a public ValueRatePercentage property. The property returns a short via Convert.ToInt16, matching ValuePeriods and the short the assignment code already expects. I could let callers keep reading ChangeInValueBase.RatePercentage and write the UI value into the model on change, but every other field is read through a Value* property at save time. Mixing the two styles would make the edit dialog depend on when the model gets mutated. Reading straight from the control keeps create and edit symmetric.

Inside the control the new field must join every place the periods field already appears. Its ValueChanged goes to Control_Changed so the dirty state refreshes. The non-create branch of the change check compares ValueRatePercentage against _changeInValueBase.RatePercentage, so editing only the rate enables saving. The ReadOnly setter has to cover it, or the field would stay editable in read-only mode. The Set path that loads an existing base assigns the stored rate while _handleControlChangedEvent is false, like the other fields, so loading does not count as an edit. The designer code needs the BeginInit/EndInit pair and the Controls.Add entry. I place the label and the box at y 48, at x 208 and 304, with the box's TabIndex set to 9. I still need to check that this spot does not collide with existing controls and that tab order stays sensible.

The main edge case is the NumericUpDown range. I am not setting Minimum, Maximum or DecimalPlaces, so the WinForms defaults apply, which are probably 0 to 100 with no decimals. A stored rate outside that range would make the assignment in the Set path throw. I need to confirm what range the rate can really take and widen Maximum if needed. Integer input is fine, since the model and the save calls use short. I also still need to check whether the create-mode part of the change check should treat a non-zero rate as input. It is cut off here, so it needs a look.

Outside this control, the form wrapper gets a matching ValueRatePercentage that forwards to the control. The assignment flow reads it alongside the other values and passes it into the per-scheme save, replacing the hard-coded 0. The edit dialog switches from the stored model value to BaseControl.ValueRatePercentage.

Tests should pin down several things. Loading a base with a given rate shows that rate, and the control is not dirty afterwards. Changing only the rate makes the control report a change, and the edited rate is what the edit save receives. Creating through the assignment flow saves the entered rate instead of 0 for every selected scheme. In read-only mode the rate field cannot be edited.